The four weighted-pick helpers (choosing a building, a street light, a street light without banner, and a small object) all keep the running total of the items' chance weights in a local named defValue. That name suggests a default value, not a sum of weights. Anyone reading or changing these helpers has to work out what the variable holds before they can follow the selection loop. I want the accumulator named for what it is, the same way in all four helpers, with behaviour left exactly as it is now.

Each of these helpers adds up the chance field of every entry in args into an int. It scales UnityEngine.Random.value by that total to get result. Then it walks down from the end of the list, taking each entry's chance off the total while the total is still greater than result, or equal to it with result above zero. The entry at the final count is returned. The local holding that total is called defValue, which reads like a default or fallback. In fact it starts as the sum of weights and then shrinks into a running cumulative bound during the loop. The misleading name is the only problem. The logic is the same in all four places.

I'll rename it to chancesSum in ChanceOfBuilding, ChanceOfLight, ChanceOfLightWithoutBanner and ChanceOfSmallObject, so the four stay identical. The code itself suggests another option: fold the four copies into one generic helper, since their selection loops differ only in element type. That would need a shared interface or a weight selector for Building, StreetLight and SmallObject. ChanceOfLightWithoutBanner also does extra work after the loop, swapping full-road lights for the first entry. That is a bigger change than a naming cleanup, so I'll leave the structure alone. The name is also a little loose once the loop starts shrinking the value, but it still describes how it starts, and that is enough.

Nothing else should change. The comparisons, the int type, the float result, the loop condition and the returned index all stay exactly as they are. So every edge case behaves as it does today, including an empty list or weights that add up to zero. The rename is local to each method. No callers or other files refer to the name, so nothing outside needs updating.

A test isn't really needed for a pure rename; a clean compile is the main check. If I add coverage, it should fix the current selection behaviour: with a known Random.value and known weights, each helper returns the same entry as before. For ChanceOfLightWithoutBanner, the full-road swap should still happen.